Fixed story events don't work at all right now. Asking whether one may run, or running one, just throws "not implemented". Those events include the editor's reaction to a ranking, the note about theme and setting fitting together, the hospital notice, and the tutorial hints. So any game flow that reaches them crashes. I want each known fixed event to play once as a short sequence of talk windows, spoken by the player, the editor, or narration. Ranking-type events need to show the text the caller passes in, and some need the comic's name. Unknown ids should just decline to run.

Right now CheckExeEvent, and both overloads of ExeFixedEvent, throw NotImplementedException. Callers can pass a queue, such as subEvent, plus a text parameter, a Comic and a Publisher. Because nothing is implemented, every caller that hits a fixed-event id fails. That points to the cause being simply missing content and logic, not a wrong branch somewhere. I have to give each event id its dialogue, remember which ones have already played, and build the windows.

I'll keep the content in a static dictionary from id to an array of strings, one string per window. The first character of each string names the speaker: 0 for the player, 1 for the editor, 2 for narration. The rest of the string is the talk, using the existing page break "\\@", plus {0} for the caller's param and {c} for the comic's name. Compared with a big switch that builds windows by hand, this keeps the text in one readable place and reduces the builder to a single loop. The ids are sparse, since many numbers below FIXED_EVENT_NUM have no entry, so a dictionary fits better than an array. A lookup helper returns null for a missing id. Because of that, CheckExeEvent can require both that the id is in the table and that player.fixedEventFlag_[id] is still 0.

The run-once state goes on the player as fixedEventFlag_, an int array sized by the new FIXED_EVENT_NUM constant of 102, which covers ids 0 through 101. The largest table id is 101, so every id in the table indexes inside that array. The real queue overload sets the flag to 1 before it builds anything. Note that it doesn't check the flag itself: a direct call still plays an event that has already run, so that gate stays with CheckExeEvent. The short overload just forwards to subEvent, appending at the end with an empty param and no comic or publisher.

Choosing the speaker takes some care. Player lines use headID_, bodyID_ and GetFullName() from the player. Editor lines need a publisher. If none is passed in and player.requestIndex_ isn't int.MinValue, I take publishData_[player.myRoad_][player.requestIndex_]. If there's still no publisher, an editor line falls back to the narration form, with int.MinValue ids and an empty name, rather than dereferencing null. A null comic replaces {c} with an empty string. The param replacement tolerates a null param, since String.Replace with a null new value just removes {0}; the short overload passes string.Empty anyway. All the windows go into a new SerialEvent's scrWindow_. That SerialEvent is wrapped in a single TYPE_SERIAL_EVENT EventWindow whose third constructor argument is the event id. The flag argument decides whether it goes at the end of the queue or in front at index 0.

Outside this file, the player and the constants both change as described. I'd also like to confirm that save/load carries fixedEventFlag_, otherwise events would replay after a reload. That still needs a look in the serialization code.

Tests should pin down the following:
- An unknown id makes CheckExeEvent and ExeFixedEvent return false and leaves the queue unchanged.
- A known id returns true, sets the flag, and after that CheckExeEvent becomes false.
- With flag false, the window lands at index 0.
- For id 19, {0} shows the passed rank and the line is spoken by the editor when a publisher is given.
- {c} is filled from com.name_ for id 16, and id 16 produces two windows.
- Id 49 gives a nameless narration window.